Reading the restore file path before any file has been chosen currently throws a null-reference exception. Callers, probably through COM interop, need to check whether a path is set without failing, so the getter should return null when no file is set.

The `fichier` property on the restore wrapper reads `filtreRestauration.fichier.FullName` directly. If the setter has never run, `filtreRestauration.fichier` is probably null, so the getter throws. A caller that just wants to know whether a path is set has to catch an exception instead. The setter wraps whatever string it gets in a new `FileInfo`, and I leave that alone. Existence is probably checked later by the restore step, as the backup wrapper notes for its directory. The fix is a null-conditional read, so an unset file gives null. I pick that over returning an empty string because the backup wrapper's `nomBase` and `repertoire` getters are moving to the same null-conditional form, and the two should behave alike.

I also drop the `BRIDATO.Metier` and `BRIDATO.SQL.Interface` usings, which look unused. The build will confirm that. A test should read `fichier` on a fresh instance and expect null. It should also set a path and expect the full path back.